The min/max methods on the model plot repository interface all return a tuple with the same generic element names. The implementation uses different names again. Callers can easily mix up DOI, profile and elevation ranges. The names should say which quantity each range belongs to, and the interface and implementation should agree.

In IModelPlotDataRepository, GetDoiMinMax, GetProfileMinMax and GetElevationMinMax all return (double? MinValue, double? MaxValue). ModelPlotDataRepository implements them as (double? Min, double? Max). C# rejects this mismatch because tuple element names must match between an interface method and its implementation. Callers that go through the interface would see MinValue/MaxValue, while code using the concrete class would see Min/Max. When several ranges are deconstructed or kept side by side, nothing in the names tells a DOI range from an elevation range. I'll give each method its own names: DoiMin/DoiMax, ProfileMin/ProfileMax and ElevationMin/ElevationMax. I'll use the same names in the interface and in the repository so both views agree.

Renaming tuple elements does not change the types, so it won't break binary compatibility. Source that reads .MinValue or .Min on these results will stop compiling, though. I need to find those callers, probably in the view models that build the color scales, and update them. Positional deconstruction keeps working. This is a naming change, so the compiler is the main check. An existing test that reads the named fields should still pass once it uses the new names.